The copy-related constructors and TransferFields overrides in the business objects use terse, meaningless parameter names such as ti, e, x and y. That makes the copy pipeline hard to read and its XML docs unhelpful. Rename them consistently to descriptive names across the business objects: session, source, copy, transferInfo. Behaviour must not change. This is purely a readability cleanup of the copy and transfer code.

In LocationFormatLevelBase, the protected copy constructor and the TransferFields override name the ITransferInfo parameter ti. Both just pass it on: to the base constructor, to base.TransferFields, and to Copy(source, destination, ti). The documentation tag says param name="ti", so the generated docs carry the same cryptic name. Sibling classes are worse. AttributeBase, AttributeTakeOver, AttributeText and SoftwareLocation use e, x and y for the session, the source and the transfer info, which hides which argument is copied into which. I rename ti to transferInfo here and keep the XML param tag in step, because a mismatched tag would probably produce a documentation warning.

A plain rename is enough. C# overrides don't have to share parameter names, so each file could be done on its own. Only consistency makes the result readable, so I apply the same names across the related classes. The behaviour to preserve is the order in TransferFields: base first, then fName and fDescription written directly, then Copy last. Callers that use named arguments on these protected members probably don't exist, but it's worth searching for them. No new test is needed, and the existing copy tests should pass unchanged.